When editing an order, the parent-order picker leaves out the order itself and its direct children, but it still offers grandchildren and deeper descendants. Choosing one of those would turn the hierarchy into a loop. Every descendant of the edited order, at any depth, needs to be excluded from the parent choices.

Right now ParentOrderChoicesAsync adds the order's own id to the exclude list. It then asks GetSalesOrdersByParentAsync once, for that id only, and adds the children it returns. Nothing below the first level is collected, so a grandchild reaches the server as an allowed choice. Re-parenting the order under it would make a cycle. The comment there even admits that deeper descendants are not gathered.

I'll walk the exclude list as a breadth-first queue. An index moves forward while new ids are appended. Each order is asked for its children once, and ids already in the list are filtered out, so repeated ids can't cause extra calls and the walk ends even if the data already holds a loop. This avoids recursion and keeps the existing exclude list that gets sent to the server. The doc comment needs to say "descendants". The test builds a three-level chain under customer 1001 and asks for choices for the top order. It checks that neither the child nor the grandchild is offered, while the pre-existing order 1 still is.